The wait dialog in the Capricorn paper info measurement view can stay open after the busy state has already been cleared. This happens when the work finishes before the dialog appears, and the leftover dialog blocks the user. The dialog should only appear while the view is still busy.

Today, setting the busy property to true starts a thread running DoShowWaitDialog. That path eventually calls m_DlgWait.ShowDialog(this), either directly or by marshalling onto the creating thread through SynchronizedInvokeHelper.ExecuteOnCreateThread. Nothing checks whether busy is still requested when that call finally runs. If busy is set back to false in the meantime, the false branch has nothing open to close. ShowDialog then opens a modal dialog that nobody dismisses, which is a race between the background thread and the reset.

I'll record the requested state in a volatile field, m_busyRequested, each time the setter runs. I'll route both the invoke branch and the direct branch through one helper that shows the dialog only if that field is still true. Otherwise it disposes m_timer, which seems to be the setup tied to the dialog showing. The check has to happen on the UI thread at the moment the dialog would open, not on the background thread, so that it sees the latest value. A test should set busy true and then false quickly, and confirm no dialog stays open and the timer is released.